The options screen plays a preview sound whenever the player changes the sound-effect volume, the music volume or the background track. Each of these six preview calls converts the stored volume explicitly before passing it along. That adds noise to the handlers, and it can hide a quiet truncation if the setting's type ever changes. I want the previews to use the saved volume as it is. What the player hears should stay the same: the same sounds, at the same levels, with the same 0–5 limits on each setting.

In the left and right input handlers, selecting an option and pressing a direction changes a saved setting and then plays a preview. For seVolume, the handler steps up while the value is below 5 or down while it is above 0, then plays "Jump". For bgmVolume, it steps the same way and plays "warning". For bgmNo, it changes the track, calls AudioManager.StopSounds, and plays the name returned by AudioManager.GetBGMName. Every one of these calls passes HighScoreScreen.saveData.config.seVolume or bgmVolume through an (int) cast. The values only ever move by one inside those bounds, so the cast looks redundant. The config fields are probably already the type that PlaySound's volume parameter takes.

I plan to drop the casts at all six call sites and pass the field straight through. I could instead add a small helper or read the volume into a local first. That would add structure for no gain, and the direct field access matches how the rest of these handlers read the config. I'm keeping the bounds checks, the increments and decrements, and the StopSounds call before a track change exactly as they are.

The risk is in types that I still need to confirm. If a volume field is wider than PlaySound's parameter, for example a float going into an int, removing the cast stops the code compiling. If PlaySound has overloads, the uncast argument might bind to a different one. So I'll check the config field declarations and the PlaySound signatures before relying on this. If the types already match, behaviour doesn't change. A test should check three things. Each step plays the expected sound at the value after the step. Nothing plays once a volume is at 0 or 5. Changing the track still stops the current sound and plays the new one at the music volume.